Two problems in the occupancy catalogs need fixing. First, if a model has two conduit types with the same name (for example two "Eletroduto PVC" types in different diameters), building the conduit catalogs fails instead of listing them. The combined "all types" entry should appear and include the sizes of every type. Second, the conservative cable envelope for a voltage class can give an outer diameter smaller than some manufacturer's cable of the same class. That underestimates conduit fill and makes conduit sizing unsafe to rely on.

When conduit catalogs exist, the code builds the combined entry by calling ToDictionary keyed on each catalog's Nome. It replaces only a null name with a fresh GUID, and the comparer ignores case. Two conduit types named "Eletroduto PVC" therefore collide and ToDictionary throws, so the whole catalog build fails. The key only serves to feed UnirTodosOsTamanhos, so it can be any unique string. I'll key on each item's position, formatted with the invariant culture. That keeps same-named types apart without relying on the name. Making the name unique with a suffix is another option, but the position is simpler and gives the same result. The comment that describes the old behaviour has to change with it.

The conservative cable entry uses a fixed map of section to outer diameter, with one set of values for HEPR/XLPE and another for the other insulation. That fixed table is not guaranteed to cover every manufacturer catalog. I'll pick the matching class, "0,6/1 kV" for HEPR/XLPE and "450/750 V" otherwise. Then I'll go through CriarCatalogosFabricantes for that class and, for each section, keep whichever diameter is larger. A section the fixed table lacks is simply added, so the envelope is at least as large as every manufacturer on every section.

The tests should cover both fixes. One builds a model with two ConduitType elements sharing a name, with diameters 20 and 25, and checks that there are three catalogs. It also checks that the first has TodosOsTipos set and has both nominal sizes. The other loops over every conservative cable and every non-conservative cable of the same ClasseTensao. It asserts that for every section the conservative diameter is greater than or equal to the manufacturer's.